The daily rewards shop screen should highlight the reward for the player's current day, but that depends on mixing two unrelated item enumerations. The selected reward should be worked out from the billing item type alone, so it stays right whenever either enum changes.

In the loop over m_items, GuiShopDailyRewards works out current_day by casting each item's billing_item_type to int and subtracting the int value of ePlayerInventoryItemType.PIT_daily_reward1. The item it picks as m_selected_item is the one whose current_day equals PlayerInventory.s_daily_reward_day. Taking an offset in one enum and measuring it from a base in a different enum only works while the two happen to line up numerically. If either enum is reordered or grows, the day index is quietly wrong and the screen highlights the wrong reward, or none.

I'll take the base from the billing enum's own first daily reward entry, BillingItemType.BIT_DAILY_REWARD_1, so the arithmetic stays inside one type, and update the comment to match. The consecutive-values rule still applies: the billing daily reward entries must be contiguous, with reward1 giving day 0. I still need to check that this entry exists in the billing enum and is ordered that way. A test should check that, for each value of s_daily_reward_day, the matching daily reward item is the one selected.